Across the Kendo UI MVC extension, many small methods put a result into a local variable only to return it on the next line. This adds noise and trips the "unnecessary local" style rule. Return the expressions directly, with no change in behaviour.

In this control, the constructor computes the parent of the main assembly's folder into a local binariesFolderPath and then copies it into the field of the same name. GetMainAssemblyPath builds the Kendo.Mvc.dll path under the MVC version subfolder into mainAssemblyPath and immediately returns it. Neither local is reused or inspected, and the field-shadowing name in the constructor is mildly confusing. I'll assign Path.GetDirectoryName straight to this.binariesFolderPath and return the Path.Combine result directly. I'll keep the explanatory comments, since they describe the folder layout, not the variables.

This is a purely mechanical cleanup. I'm applying the same pattern to the other actions, helpers and controls that return a version folder name, skins folder, view engines, page updater or project list. Evaluation order and exceptions stay the same. A null or empty load-information path still behaves as before, because the same calls run in the same order. The existing tests should pass unchanged. At most, I'd add a check that GetMainAssemblyPath still yields binaries\<version>\Kendo.Mvc.dll.